Our controls pass raw private-use codepoints such as "\uE76C" and "\uE73E" straight into GlyphFont.Draw. Nobody can tell at a glance which icon each one draws, and one mistyped escape silently renders the wrong shape. The same icon should be written the same, readable way everywhere, so the icon set stays consistent and easy to review.

Right now the date picker draws its dropdown button with "\uE787" and its month-navigation arrows with "\uE76B" and "\uE76C" through PaintNav. Other controls repeat the same escapes for their own icons: "\uE70D" for the down chevron in the combo caret, tree view, property grid, expander and numeric up-down, and "\uE73E" for the check mark in the checkbox, tree view and a checked-list style control. The info bar uses its own severity and close codepoints. Nothing ties those literals together, so a reader has to decode each one, and a typo is only caught visually.

I'll define named string constants on GlyphFont, such as Calendar, ChevronLeft and ChevronRight, and replace every literal with its name. I prefer this to a local constant in each control, because the whole point is one shared vocabulary. Sizes, rectangles and colors stay as they are. Every codepoint keeps its value, so rendering doesn't change. A test could assert that each constant equals its original codepoint.